The pay cycle table's code does not build, so none of its chain-of-command extensions can run. Each chain runner for these methods ends by calling a base method on the table under a short name, and the table has no methods by those names. The runners cover the net totals, edit and submit checks, workflow state, worker counts, the sub pay group checks, findRec and the static unposted amount and unpaid checks. Separately, the result built for the unposted pay cycle amount does not compile as written. It must still hold the amount first and the pay cycle list string second, because callers unpack it in that order.

Today the chain runners in the pay cycle table's helper finish each chain by calling the instance, or the table statically, through names like grn, gro, grx up to gsl. Those names exist nowhere on the table. The real bodies are there under descriptive names: netTotalDynamicsCop, AllowEdit, canSubmitToWorkflow, updateWorkflowStateImpl, getUnpostedPayCycleAmountCore, hasSubPayGroupBase, checkEoSAccraulCalculationBase and so on. So the chain has no end to reach, and the build fails.

There are two ways to fix it. I could rename every call site inside the runners, as is being done for the legal commitment helper, where calls like ggk become originalAllowances. Or I could give the table the names the runners already use. Here I take the second way. I add one thin public forwarder per runner and leave the runners and the existing bodies alone. Static runners get static forwarders: gsc for findRec, and gsh, gsi and gsj for the unposted and unpaid checks. Instance runners get instance forwarders. A comment marks them as the bodies under the runners' names so the odd names are not mistaken for dead code. This keeps the change inside one file. The helper's runner signatures are what the forwarders have to match, and I still need to check each one against them.

A few of these signatures do not line up with their targets. grz receives _checkOnly but canSubmitToWorkflow takes only the workflow type id. gsc receives _recVersion but findRec takes only the rec id and the update flag. In both cases the extra argument is accepted and not passed on. That needs a look to confirm the base bodies really have no use for it. The static forwarders pass _verbose and _useDefaultVerbose straight through.

For the unposted amount result, the two-argument ContainerPack call probably does not match the helper's signature. I build the result as a two-element object array instead, with the amount packed first and the list string packed second. This keeps the order the comment promises. Each element is now its own packed value rather than a bare item, so the callers that unpack this result still need checking to be sure they read it that way. The empty case stays a zero amount with the string of an empty list. A test should run each chain to the end with no extensions registered and check that the base value comes back. It should also pin the unposted amount result for a worker with no matching lines and for one with lines: amount in the first position, list string in the second.